The project package export no longer builds. Two partial files of ProjectPackageService each define ExportAsync. The export code still uses the API texts and the dependency preparer in an older way than the rest of the class, so it fails to compile. I want one working export that uses the same message texts and the same preparer as the import side, with no change to its checks and limits. Until this is fixed, projects cannot be exported or imported as packages at all.

The export here loads the project with AsNoTracking and throws KeyNotFoundException when it is missing. It validates the CAD project and checks that every referenced file exists. It refreshes stale dependency sidecars through a preparer, requires bundle/index.html for a configurator bundle, and requires a local /uploads/projects/ icon. It then refuses JSON over 16777216 bytes, 20000 or more files, or a total above MaxBytes. Every failure passes an ApiTexts member straight in as the exception message, and PackageProjectFileNotFound is called like a method. The rest of the partial class now calls .Original(...) on these entries, so probably they are no longer plain strings or string-returning methods. That is one reason this file no longer compiles. The other is the field: the code uses dependencyPreparer, but elsewhere the class uses preparation, so the old name probably no longer exists.

I will add .Original() at each throw, passing path where the text takes an argument. I will also use preparation for the stale-sidecar step. I could add an implicit string conversion to the text type, or keep a second field under the old name. Both would leave two ways of doing the same thing, so I will follow the convention the other partials already use. The logic stays as it is. When stale is non-empty and no preparer is configured, the code still falls to the else branch and goes on with an empty map, as its comment says. Probably preparation's type offers PrepareAsync with the same signature as before; I need to check that, because the other file only shows TryPrepareAsync.

There is also a second ExportAsync, which walks members Core lacks such as Project.Files and DeletedAt. It has to be taken out of the build under a conditional symbol so this one is the only definition. The import side meanwhile moves from PackageSizeLimitExceeded to PackageTooLarge.

Tests should check several things. A missing project id throws KeyNotFoundException carrying the original ProjectNotFound text. A missing referenced file, a bundle without index.html and a non-local icon each throw InvalidDataException with their texts. Stale sidecars call PrepareAsync with exactly the stale list when a preparer exists, and give an empty map when none does. The count, JSON-size and total-size limits fail before anything is written to the output stream.